This service file will not build against the project's current references. It imports namespaces from libraries the project probably no longer carries, such as dynamic LINQ, the NDLib logging, encryption and remote-access pieces, and a failed-order model. The service should compile and behave exactly as it does now.

The file opens with a long run of using directives. Several of them point at namespaces I expect the project no longer references: PelroRio.NDLib.Common, PelroRio.NDLib.RemoteAccessCommunication, PelroRio.NDLib.Encryption, PelroRio.NDLib.Log, System.Linq.Dynamic, SVC.Core.Collection, FailedOrdModel and PelroRio.SVCLib.Core.Services. The related files are moving toward the same trimmed dependency set. They switch to DBN.CommonDBName, drop other stale usings, and define data contracts such as GetNews and smartSearchCount locally. A missing namespace fails the whole compile, so I am dropping these imports. I am not adding stub types to satisfy them. The rest of the imports stay: ServiceModel, Newtonsoft.Json, System.Net.Http, PelroRio.SVCLib.Core and the DataContract namespace.

The risk lies in what the body of the file still uses. If any code depends on System.Linq.Dynamic's string-based Where or OrderBy, removing that import breaks the build, which at least makes the problem visible. A quieter case is a type name that exists in both a removed namespace and a kept one. After the removal it could resolve to a different type without any error, so I need to check those names. The test is a clean build, plus the service operations returning the same results as before.